The frame section geometry at LogiKalSimplificationLevel.Original comes back empty for the sample catalogue's frame profile. Exports that ask for the original, unsimplified level, such as the 3D OBJ/MTL and IFC exports, therefore get no profile geometry. The Original level should carry the frame's section block, 70.100.

Today the elevation model test builds a frame section and checks SectionBlocksSimplified. It expects every simplification level to be present and level Five to hold the single block 70.100. It also asserts that the Original level is empty. That emptiness is the problem. The new GDX export tests call ExportWaveFrontToStream with LogiKalSimplificationLevel.Original and feed the result into the OBJ loader and the IFC exporter, so an empty Original level would give those exports no profile body. The test comment says a missing level borrows the next less simplified one. Original has nothing less simplified to borrow from, so it needs its block from the sample catalogue or its loading.

The database test for the sash frame now expects three block refs at level One, where it used to expect exactly one. That suggests the sample catalogue's block data is being extended; how that reaches Original still needs a look. Whatever the source, the provider should return 70.100 at Original, just as it does at Five. The test should pin that: the Original entry holds a single block named 70.100.